Before the carrier combo box is first changed, picking its placeholder row clears the carrier filter, so the route list shows routes for every carrier even though a carrier is already chosen in the selector control. The placeholder should leave the selector's carrier in place, so routes stay filtered to it.

Right now `carrier` starts as `contragentSelectCtrl.SelectedObj`. While `isFirstComboboxChange` is true, the code overwrites it with the combo's `SelectedItem`. If that item's `ID` is 0 (the placeholder row), it sets `carrier` to null. The later `if (carrier != null)` block then never applies a carrier filter, so the selector's choice is thrown away. I want the combo to win only when it holds a real carrier. So I read the combo item into its own local and assign it to `carrier` only when its ID is not 0. Otherwise `carrier` keeps the selector value, which may itself be null, and that still means no filter.

The cast with `as` can still give null if `SelectedItem` is empty or not a `Contragent`. The old code would hit the same null dereference there, so this keeps that behaviour as it is. I'll update the comment to match. A test should check three cases in the first-change state: placeholder plus a selector carrier filters by that carrier, a real combo carrier filters by the combo's carrier, and placeholder with no selector carrier leaves routes unfiltered.